Each JSON-backed store does its own read-modify-write. It uses its own lock and overwrites the data file in place. A crash or failure mid-write can leave a truncated table. Two stores, or two spellings of the same path, do not guard each other. I want every JSON data file, including the per-type tables kept for objects, handled the same way: one caller per file at a time, and the file replaced only once the new content is fully written.

Today `ObjectDao<T>.Change` keeps a static `ConcurrentDictionary` of lock objects keyed by the raw `FilePath` string. Inside that lock it reads the file, or starts an empty list if the file is missing or deserialises to null. It then runs the action and, when `write` is set, creates the directory and calls `File.WriteAllText` directly on the target. The contact, calendar and persistent-data services carry near copies of the same logic, each with its own private lock. Two problems follow. Serialisation holds only within one class and for the exact path string. A direct `WriteAllText` that fails partway leaves a damaged file that the next read cannot parse.

Rather than patch each copy, I am moving the logic into one `JsonUtils.ChangeFile` helper and having `Change` delegate to it. The helper locks per full path. It writes to a `.tmp` sibling first, then uses `File.Replace` when the target exists and `File.Move` when it does not. `List<T>` satisfies the `new()` constraint, so the missing-file and null cases still yield an empty list. A read-only call should still not create the file. A test should pin down that concurrent `Change` calls lose no updates and that the file always parses after a write. It should also check that paths differing only in form share one lock.